In the fans-match table's chat handling, the local variable that holds the chosen voice clip for a chat message is called `text`. It really holds a voice identifier, so a reader can take it for the chat text itself. Rename it so its purpose is clear. Chat bubbles and voice playback must behave exactly as they do now.

When `playChatData.chatSeatId` matches this seat, the handler shows the bubble through `chatCom.PlayerChat`. It then compares `thisSeatId` with the my, left and right seat IDs on `FansMatchJDManager` and asks `TableVoiceHelper.Chat` for a clip that fits that seat's gender. It calls `chatCom.PlayChatVoice` only if a clip came back. The variable that carries the clip is named `text`, and `text` is used loosely across the project: a tip message in one place, a button label in another. Here that name hides the fact that the value goes to voice playback, not display. Renaming it to `voice` makes the flow read correctly. The nearby tip-string and button-label variables are getting matching descriptive names too.

This is a local rename only. The seat comparisons, the null guard and the calls stay the same. The case where the seat matches none of the three known seats still leaves the variable null, so only the bubble shows. No behaviour test is needed beyond confirming it compiles. An existing chat test, if there is one, should still see a voice played for known seats and none for an unknown seat.